The helpers that turn FDT 1.x XML strings into bus protocol collections and data set formats can only be called as plain static methods. That makes call sites in the newer interop code verbose and awkward, because they have to spell out the utility class every time they read supported or required protocols or data set formats from a DTM's XML. I want these string-based readers to be callable directly on the XML string, so the interop views of DTMs read naturally. Existing callers and the parsing results must stay the same.

In the FDT1 utilities there is a group of public static readers that each take a single XML string. GetBusProtocolsAs maps every bus category through BusCategoryTransformer and Fdt3DatatypeHelper.ToBusProtocol. GetSupportedBusProtocols and GetRequiredBusProtocols both delegate to ConvertToFdt3BusProtocols, passing true for supported and false for required. GetSupportedDataSetFormats and GetCurrentDataSetFormat load the string into an XmlDocument with a namespace manager. None of this logic needs to change. What I want to change is how callers reach them: the interop work that reads RequiredProtocols and similar data from another DTM's XML should be able to write the call on the XML string itself.

The least invasive option is to add `this` to the string parameter of these five methods. That makes them extension methods without touching their bodies. Old calls that name the class still compile and behave the same, so nothing that already calls them has to change. Adding wrapper methods under new names would double the API surface for no gain. I am leaving the other static helpers in the file alone, because they do not take a single XML string in this way.

There are conditions I need to confirm. Extension methods only compile if the containing class is static, non-generic and not nested, so I need to check its declaration. Callers also need a using directive for MelmeNix.Runtime.Utilities.Fdt1 to get the extension syntax. Once imported, these methods show up on every string in that scope, so I should check that no other imported namespace defines a same-named extension on string that would make calls ambiguous. A null receiver is still allowed with extension syntax and simply reaches the same code as before, so null handling is unchanged. The new interop code, including whatever populates the now publicly settable SupportedProtocols, is probably where the extension form gets used. I should look at those call sites as I wire them up.

For tests, I want each of the five methods called both ways on the same XML, with equal results. Supported and required protocol lists should still differ in line with the true/false flag. The current data set format, and the list of supported data set formats, should come out as they did before.